The QR link built for a fiscal receipt inserts the TicketBAI identifier into the query string unencoded. The identifier includes characters taken from the signature, which may have special meaning in a URL, so the link can break or be misread. The identifier should be percent-encoded.

Today the QR text is the prep endpoint followed by `id=` and the raw `Identificativo`. After that come `s`, `nf`, `i` and `cr`. The identifier's fourth segment is the first 13 characters of `Firma`, which `Assert.StartsWith` checks against the split segment. If the signature is Base64, as it probably is, that segment can contain `+`, `/` or `=`. A scanner or server would then decode `+` as a space or split the parameter wrongly. The fix belongs where `CodigoQR` is assembled: the identifier must be escaped before it is concatenated.

I'll use `Uri.EscapeDataString` rather than a form-style encoder. Form encoding turns spaces into `+`, while `Uri.EscapeDataString` produces strict RFC 3986 percent-encoding. Letters, digits and the dashes stay as they are, so identifiers without reserved characters come out unchanged. Whether the `cr` checksum is computed over the escaped URL still needs a look, because that value must follow the final text.

The test should expect the escaped identifier after `id=` while still matching `&s=T1&nf=124&i=41.80&cr=`. Ideally it should also cover a signature prefix that contains a reserved character.